The batch invoice export loop is hard to read because of misleading names. The dictionary passed to every invoice is called `workflowMessages`, but it actually holds cached customers, classes and items that later invoices reuse. The per-invoice response is called `getInvoice`, which reads like a fetch. The failure message is built from an awkward multi-line verbatim interpolation. I want clearer names and a one-line error string, with no change in behaviour, so the batch code matches the other exporters.

Today the batch loop creates one dictionary before opening the QuickBooks connection and hands it to ProcessInvoiceData for each invoice. That method already names the parameter sharedCache. Its caching of class keys like `class_{ClassID}` shows the dictionary is a cache, not a message store, so `workflowMessages` and its comment are simply wrong. I'll rename it to sharedCache, matching the parameter and the order batch path, which is getting the same rename. I'll also rewrite the comment to say that customers, classes and items resolved for earlier invoices are reused. The return value `getInvoice` becomes `invoiceResponse`, since it carries success, error and result.

The error text is currently a `$@` string with the interpolation holes spread across several lines. Its output is "Failed on invoice {i + 1} of {batchData.Count}: {error}". A plain `$` string on one line gives the same text, so I'll use that. Everything else stays as it is: the modal is still hidden before the early return, results before the failing invoice are still merged, and no later invoice is attempted. This is a pure rename, so a test only needs to confirm that a failing second invoice in a batch still yields "Failed on invoice 2 of N: ..." with only the first invoice's entities. It should also check that a customer resolved once is reused across invoices.